While a ticket action request is in progress, every action button in the agent window is greyed out except the confirm button. It stays clickable, so a user can fire a second request while the first is still running, for example by confirming twice or confirming in the middle of a reply. That can send duplicate or conflicting updates for the same ticket. The confirm button should lock and unlock together with the other action buttons: disabled for as long as any request runs, and usable again once that request finishes.

In the two action handlers in `AgentForm`, the code sets `actionBusy=true` and then disables `cancel`, `reopen`, `edit`, `hide`, `withdraw`, `refresh` and `reply` before calling `EnsureBound()` and sending the request. The comment says that from this point until `finally` the action buttons cannot start a second request. The `confirm` button is missing from that chained assignment, so the comment is wrong for it. The second handler builds a body with `customer_confirmed_resolved` or `feedback` depending on `isResolved`. It is probably what a confirm click leads to, so a second click during the in-flight request is exactly the duplicate submission to rule out.

The fix is to put `confirm.Enabled` into the chained disable in both handlers, and to turn it back on where the other buttons are restored after the request. The restore block handles buttons in three ways. `hide`, `withdraw` and `edit` depend on the status not being "已完成" or "已取消". `reopen` and `refresh` depend on the status not being "已取消". `reply` is set to true without any condition. I will re-enable `confirm` the same way as `reply`, setting it to true after the status-dependent lines, because I see no status rule for it in these handlers.

One thing still needs a look. If `confirm` has its own enablement rules somewhere else in the form, for example turned off for certain ticket states when the ticket is first shown, then setting it to true here would override those rules. In that case the restore should use the same condition instead. The restore lines sit inside a block whose guard I should also check, so that `confirm` comes back on in every case where `reply` does and in no other. I could instead rely on `actionBusy` inside the confirm click handler. Disabling the control is better because it is consistent with the other buttons and gives the user visible feedback.

A test should cover both handlers. While a request is pending, `confirm.Enabled` must be false alongside the other action buttons. After the request completes, whether it succeeds or fails, `confirm` must be enabled again wherever `reply` is. A second click on confirm during a pending request must not produce a second request.